The image-path text box is named textBoxImgPas, and its backing field is netImagePass. Both read as misspellings of "path" ("pass" suggests a password). I want them spelled correctly throughout the form, its logic and the UI tests, with no change in behaviour, so the code stops misleading readers.

The form has a TextBox named textBoxImgPas whose designer Name string is also "textBoxImgPas". Its text is copied into netImagePass when the start button runs. A trailing "/" is appended, and the value is then prefixed to downloaded image file names when entry bodies are rewritten. The naming is just a typo for "path". I am renaming the control to textBoxImgPath and the field to netImagePath everywhere: the field declaration, the designer's construction, properties, tooltip, Controls.Add and field declaration, the validation check, the trailing-slash comment, and the substitution code.

The tests locate the control by its Name string through Ui.Get<TextBox>(main, "textBoxImgPas"). These string lookups won't be caught by the compiler, so I must update both test call sites to "textBoxImgPath", or they will fail at runtime. Other literal references to the old name, such as resources or other tests, probably need a search. The existing tests already cover this. They should pass unchanged apart from the lookup string, which shows that the control is still found and that the image path behaves as before.